The breakdown form no longer builds against the updated chart and metadata libraries. Its code still casts graph metadata to a dimension-metadata class name the libraries have dropped, and it imports Borland namespaces the project does not use. The form should compile again and keep cloning breakdown filter dimensions as before.

When the breakdown form sets up a new view, it walks the name/value pairs in pNames. For each name that has no existing dimension, it casts currentSingleChartData.DataObj.GraphMetaDataInfoObj to TLra_DimensionMetaDataInfo and calls GetDimensionObj. That class name no longer matches the metadata library. Other callers, such as the chart data filter code and DiagAlertsCalculator, are moving their casts to TGalratra_DimensionMetaDataInfo, so this form has to follow or it fails to compile. The cast is the only thing that needs to change. GetDimensionObj and the later AddDimension, ClearAll and null-check logic stay the same.

I am also dropping the unused Borland.Delphi.System, SysUtils and Vcl.Classes/Controls/Forms usings, as the calculator unit does. I still need to confirm nothing in this form depends on them. A test should check that a breakdown on a named dimension still clones that dimension into the new view's filter, and that a name not found returns null and is skipped.